The test for a product's branch inventory data (location, quantity, margin, offer) sets the offer's end date by writing straight into the date editor and saves by clicking the save button. Users don't do that. They open the date's calendar with F4, click a day, and save with F9. So the date drop-down and the F9 shortcut are never exercised, and a failure in either would go unnoticed. The test should follow that user path: pick the 28th of July 2026 in the open calendar, save with F9, and confirm that the stored end date is the one picked.

Today the test fills txtCantidad, txtUtilidad and txtDescuento, then assigns 31 July 2026 to txtFinOferta's Value and calls Ui.Click on cmdSalvar. After that it checks the confirmation message in dialogs.Said and reads the inventario row back. Both the date and the save go around the way a person works the screen. A regression in the calendar drop-down, or in the form's F9 handling, would leave this test green.

To pick the date, I seed txtFinOferta with 1 July 2026 so the calendar opens on the month I want. Then I focus the editor's inner control and send F4 to it with Teclado.Press. The drop-down that opens is not reachable through the form's control tree. It is the window that currently holds keyboard capture, so I read the non-public static Application.KeyboardCapture through reflection and cast it to a ToolStripDropDown. Its first item hosts the MonthCalendar.

Rather than hard-code a pixel, I scan the calendar's client area until HitTest reports a Date area whose Time is the 28th. I click that point in screen coordinates. The click has to land the way the window system delivers it: on the innermost child shown at that point, and nowhere if the point lies outside the drop-down. That behaviour needs a new helper next to the existing click helpers. If the 28th is not visible, the scan's First throws, which is the right failure.

Saving with F9 is the other half. I use Ui.Press, and the key probably only reaches the form once the message loop runs. So I run a nested ApplicationContext. I leave it when the form raises KeyDown, which probably needs the form to preview keys, or when a 5000 ms timer fires, so a lost key cannot hang the test. On a timeout the loop ends and the message assertion fails instead.

Beyond the new helper, the header comment changes to mention the calendar and F9. Before saving, the test asserts that finOferta.Value is now 28 July 2026, so a failure points at the calendar rather than the save. The existing expectation for the confirmation message stays as it is. The read-back of finpreciooferta now expects the 28th instead of the 31st, and the location, quantity, margin and offer checks are unchanged.